When the 博西尼 platform cannot be reached, the recognition data import never finishes. It keeps requesting personnel pages forever and logs an error for each one. It should stop, and report that there is nothing to import. Face image files also stay locked after upload.

The personnel listing loop only exits when a page comes back with fewer than 50 rows. When a page's query throws, the catch block calls LogLibrary.ErrorLoggerWrite, then page++ runs and the next page is requested. If the platform is unreachable, every page throws, so no short page ever arrives and the loop never ends. The import hangs and the log fills up. Retrying or skipping a failed page would not help, because the later pages fail for the same reason. Carrying on past a gap would also give an incomplete list that looks complete. So I stop the listing at the first failed page and keep the log entry. The comment above the loop needs to say this instead of the current "next page is still requested". What happens downstream with the rows already gathered stays as it is.

Separately, the upload code casts Image.FromFile to a Bitmap, converts it with BitemapToBase64, and never disposes it. This probably keeps the image file locked and leaks a GDI handle for each face. I put the bitmap in a using block around the base64 conversion. The timing that starts after encoding is unaffected. A test should point the device at an address where nothing answers, put one face image in the folder, and run BtnSelectImageDatas_Click. It should check that a message box appears within a bounded wait, that its text is "没有可导入数据", and that no dialog errors occur.